A web file provider created before any server API manager is registered should not try to update from the web; the update should stay owed. Once an API is registered, a newer server copy of a sandbox file must still replace the old one.

While the base constructor runs, TryRunUpdateFileFromWeb sets isRunUpdate when no API is available yet. The WebFileProvider constructor then calls UpdateFileFromWeb whenever that flag is set, even if Api is still null. With no API, that call probably fails or leaves things in a bad state. The update should be deferred, not attempted against nothing. The smallest fix is to guard the constructor's call with Api != null as well as isRunUpdate, and to update the comment to say the update stays owed while there is still no API.

I am keeping the existing test and extending it. It now builds a provider for file5.txt and file6.txt before the server has the new file and before PCServerApiManager is registered. That first construction must succeed without touching the sandbox's "old" copy. After the server gets "new" and the API is registered, a second provider must still take the server's newer version. The test comment needs updating to describe both steps.